A second type named `Section`, for device address ranges, is coming into the project. The ini-file merge code refers to `Section` unqualified, so it will no longer build cleanly. It should keep merging ini sections exactly as it does today.

The merge routine reads `destIniFile`, then walks `sourceIniFile.Sections` as `KeyValuePair<String, Section>`. For each section name the destination lacks, it creates a new `Section(section)` and adds it to `destIniFile.Sections`. Otherwise it reuses the existing one. Here `Section` means the ini reader's type, `Common.ConfigurationReader.Section`. Once the device data type `TCE.ICore.Data.Section` exists and its namespace is in scope, the bare name is probably ambiguous and the compiler rejects it.

I'll spell out `Common.ConfigurationReader.Section` at the local declaration, the loop's pair type and the constructor call. A using alias would also work, and so would dropping an import. Full qualification is more explicit, and it matches how the device-section code elsewhere now names `TCE.ICore.Data.Section`. Runtime behaviour doesn't change. I still need to check the rest of this file for other bare `Section` uses. A test should confirm that the file compiles, that a section missing from the destination gets added, and that an existing one is reused.